The shop and warehouse tests keep their own private way of reading and rewriting the saved game. They hard-code the prefs key and duplicate the BinaryFormatter and base64 handling that the shared test helper already has for editing a save. Other test classes prepare a quiet new game in their own ways too, for example by running a scenario to stop the "no animals" alert. I want one shared way to load a data folder's save and to start from a fresh, alert-free saved game, used by these tests, so save handling lives in one place.

Right now ShopTests has two private helpers. Load reads prefs["GalneNexData"], base64-decodes it and deserializes a SaveData with BinaryFormatter. Saved makes a new data folder, runs the player with "wait 1\nquit\n" and the given args, loads the save, sets game.tcAnimalZero to 0, applies an Action on SaveData.UserGame, then serializes, re-encodes and writes the prefs back. The shared Play class already has EditSave, which repeats the same deserialize, edit, serialize work. EditSave does not use the fixed key. It scans the prefs for the one string-valued entry. So there are two copies of the format, and they find the save in two different ways.

The duplication matters because the save format is a detail of the game. Tests should not each spell it out. ConfigTests also builds a quiet new game another way. It runs a scenario that waits, zeroes GO.UD.data.game.tcAnimalZero and calls SaveData in-process. CallsTests reads the save through PlayerPrefs and FileController. I want every one of these to go through one helper that reads the prefs file on disk.

My plan is to split the key lookup out of EditSave into a small SaveKey function that returns the key of the string value, or fails. On top of that I'll build a public Play.Load(data). I'll rewrite EditSave as Load, edit, serialize, then write under SaveKey again. Then I'll add Play.Saved(edit, args), which does what ShopTests' Saved did and then goes through EditSave, zeroing tcAnimalZero before the caller's edit. I'm keeping the lookup-by-value-kind approach rather than the hard-coded "GalneNexData" key, since EditSave already relies on it and it doesn't tie the helper to one key name. The edit action will take the whole SaveData rather than just UserGame, to match EditSave. That means callers write s.game.bait instead of g.bait.

One edge case: SaveKey assumes exactly one string value sits in the prefs. If a version string or similar were ever stored as a string, the first match would win. The existing EditSave already made that assumption, so I'm not adding new risk, but it's worth keeping in mind. If no string value exists, the helper fails with "no saved game". The caller's edit runs after tcAnimalZero is zeroed, so a test could still set that timer itself if it wanted to. The args passed to Saved, such as "--lang", "en", have to reach the first player run so that the new game is made in that language.

Beyond ShopTests, ConfigTests' NewData can become a single call to Play.Saved with an empty edit. Its NoAlert scenario can then go, which also moves the alert fix from in-process to on-disk. In CallsTests, the assertions that read through PlayerPrefs or FileController should read Play.Load(dir) instead. Because that reads the file, the second check needs a ud.Flush() after SaveData so the file on disk is current. The using for BinaryFormatter moves into Play.

For tests, the existing ShopTests cases pin this down well. The warehouse test checks bait ends at 4850 after placing two animals. The shop test checks coin 2900 and bait 4500. The cap test checks bait 5000 and coin 3900, and an English run with coin 100 ends at coin 0. The shop test seeds bait 4000, the cap test seeds 4800 and 4000 with coin 100, and the warning test seeds 150. If Saved or Load were wrong, those values would not round-trip, and an unexpected alert would break the screen assertions. CallsTests' coin checks, 123 and then 4000 after LoadChangeVersion, confirm that Load sees what the game flushed.